The piping-system sync code is very hard to read and review. Key helpers and data members have single-letter or meaningless names, and unrelated helpers share one name as overloads. Examples are colour parsing, looking up a classification, turning a classification into its display label, a source type's element id, the catalogue list and the preview flag. Call sites only make sense after opening the helper itself. I want these given names that say what they do, with no change in behaviour. I also want the routine that applies edited type data reachable from tests in the same assembly.

Today the sync code in the Geometry namespace leans on TextHelpers members whose names say nothing. TextHelpers.A with a string and three out bytes parses a colour. TextHelpers.A with one string looks up a classification. TextHelpers.A with a system and a catalogue entry compares the two. TextHelpers.a with one argument returns a classification's label, and with two it checks the document title and path. The source type's element id lives in a field called hxc, its classification in B, the standard catalogue in hwr and the hint table in hwq. Reading the apply and verify paths, I have to keep a mental map of which letter means which thing. That is where mistakes creep in.

The cause is naming, not logic, so I want a pure rename. The new names are TryParseColor, FindClassification, MatchesEntry, GetClassificationLabel and CheckReservedFileName for the helpers. For the data they are Id and Classification on the source, StandardCatalog and ClassificationHints for the tables, and Name, Abbreviation and Equivalents on catalogue entries. In the sync request the preview flag becomes MostrarVistaPrevia, which this file already reads as solicitud.MostrarVistaPrevia, so the command that still reads mul has to use that name as well. I could add wrapper methods with good names and keep the old ones, but that leaves two ways to call everything. Renaming in place lets the compiler find every call site. I leave the resource accessors on Strings alone in this pass. The Spanish local names such as tipoSistema and cuentaAntes are readable enough to stay.

The overloads are the main trap. Because A and a each cover unrelated jobs, I have to split them by signature rather than find-and-replace. The one-argument a and the two-argument a become different methods. The colour A, the classification A and the system-and-entry A become three methods. Once the old names are gone, any call site I miss fails to build, which is the check I want.

Other files have to move together. ChangeReport uses the catalogue, the entry fields, the colour parser and the entry matcher. The grid code switches its classification list to SystemClassifications, with Key in place of Value, and reads the source's Abbreviation, Classification and Description. The command class uses the reserved-file check and the preview flag, and it fills entry.Name and the id when it reads system types. I probably also need to check any remaining users of the old member names elsewhere in the project.

I also want AplicarDatosTipo testable. It decides which fields are written, how an unparseable colour turns into a warning and when copied values survive. I make it internal rather than public so it stays out of any wider surface. Whether the test assembly can already see internals still needs a look.

A test should pin down that behaviour did not shift. TryParseColor should reject empty and malformed text, so AplicarDatosTipo leaves the colour unchanged. Text that parses as an enum but matches no catalogue entry should still be skipped because FindClassification returns null. GetClassificationLabel should give the same label in the reassignment details and in the error message text. The verification counts keyed by Source.Id should still flag a mismatch between the before and after element counts.